Several screens refer to language codes through W_Language by name, such as WMS_Controller_Code.Inbound_Advance_Ship_Notice, Formname.FrmPrintCharge and a few message types, but this W_Language class has none of them, so those callers do not build. They need to resolve to the right numbers.

Today this W_Language class declares only enmLanguage (TH/ENG) and its language enum with THAI = 0 and ENGLISH = 1. Callers that pass a Process_Id to SwitchLanguage or SW_Language_Column, or an index to W_MSG_Information_ByIndex, use names like WMS_Controller_Code.Inbound_Advance_Ship_Notice, Formname.FrmPrintCharge, W_MSG_INFORMATIONType.MSG_I_NoDataToProcess, ChangeLanguageWidthForm.Manifest and enmLang.TH_lang. None of these exist here, so the references fail. I will declare each as a public nested enum, because the callers already reach them by those exact qualified names and I don't want to touch every call site.

The ASN controller gets 16. The others have no number of their own and mean "the screen's own texts", so they share -10. VB allows several members with the same value, so the three message types can all be -10. I will add a comment that records this convention. I still need to check that -10 really falls back to the screen's own texts in SwitchLanguage and W_MSG_Information_ByIndex. A test should check that each name compiles, that Inbound_Advance_Ship_Notice is 16, and that the rest are -10.